The report constants wrapper exposes bot settings status, tourney types, shared types and the others. It does not expose the status values for remote game sessions that the server now sends. The new remote game session report and its close dialog need those values to show and filter sessions correctly.

Right now the constructor wraps each transport-layer constant group in its BL counterpart, and only when the incoming group is non-null. Examples are BotSettingsStatus built from the active and inactive values, TourneyTypes, and SharedTypes. The transport constants class is gaining a remoteGameSessionStatus field. The reports layer ignores it, so nothing downstream can read those statuses. I'll follow the existing pattern. I'll add a read-only RemoteGameSessionStatus property and set it only when constants.remoteGameSessionStatus is non-null, placing it next to the other optional groups.

I'll pass the whole transport object to BLRemoteGameSessionStatus, as TourneyTypes does, and not unpack fields the way BotSettingsStatus does. That keeps this file independent of whatever members the status type has. That class still needs to be written. When the server omits the group, the property stays null, as the others do, so callers must check for that. A test should confirm that the property is populated when the transport group is present and null when it is absent.